The twist extra object identifies itself with an object type and component kind that don't match what it is. It is typed as a generic component and as a spec. Twists should report their own harness object type and a standard, non-BOM component kind, so consumers of the data model handle them correctly.

Right now the twist object's DM_ObjectType returns THarnessObjectType.HarnessObject_Component. That lumps twists in with ordinary components. Its GetComponentKind returns TComponentKind.Spec. The sibling extra objects use per-kind values: cables use eHarnessCableType, labels eHarnessLabelType, shields eHarnessShieldType, splices eHarnessSpliceType, no-connects eHarnessNoConnectType. For twists the matching member is eHarnessTwistType. I'm not inventing a special mapping; I'm picking the enum value that names the object. For the component kind, a twist has no pins (GetAllPinCount returns 0) and probably shouldn't show up as a bill-of-materials item. So eComponentKind_Standard_NoBOM fits better than Spec.

I still need to check that both enum members exist under these names. I also need to look at anything downstream that switches on the old Spec or component-type values and might have treated twists specially. A test should check that the twist reports eHarnessTwistType and eComponentKind_Standard_NoBOM, and that exported twists don't appear in BOM output.